The shared run-state class is named differently from the short names used by its neighbours, and a few doc comments refer to members that apparently no longer exist (Ss.TranslateApiError, Yalc.TranslateApiData). Names and comments should match the real members so the code reads and navigates correctly.

Many places go through the class CopyRunState and its static members. They read its settings object C (B1, B2, N2, A11, T1–T6), the save directory Sd, the value B used in path formats, and the host lists Hs and Hts. The host-suffix check in this file uses CopyRunState.Hs, and comments elsewhere repeat the class name. Its long descriptive name stands out next to the short names around it, such as E, Ss, Fs and Tz. Two doc comments, on Dfa and on Glf, name Ss.TranslateApiError and Yalc.TranslateApiData, which probably should be Ss.Er and Yalc.Dt.

I want a plain rename of the class and every reference to it, including the references inside comments. A forwarding class kept under the old name would leave two names for the same state. I also correct the two stale doc references. The rename has to reach every file that uses the class, so I still need to search the whole project for remaining references. Behaviour must not change at all. The project should build, and existing tests of host matching, Trp, Tol and folder opening should pass unchanged.